The beater and egg-breaking hand IK code stores each crosshair hit in a throwaway local just to read its point once. This adds noise, and in BeaterController both branches declare a local named `hit`. The code should read the hit point directly, with behaviour unchanged.

In BeaterController, each running branch calls `getHit()` on its crosshair (`rightCrossHair` or `leftCrossHair`), stores the result in a local `RaycastHit hit`, and reads `hit.point` only once, to set `myController.rPos` or `lPos`. EggBreak's two coroutines do the same thing and add `Vector3.up * 0.1f`. The local adds nothing. I will read `.point` straight from `getHit()`. `RaycastHit` is a struct, so the value returned is a copy whether or not it is named. `getHit()` is still called once per branch, so the result is the same.

Edge cases do not change. The EggBreak comment says the hit comes from what FixedUpdate stored, so it may be stale. That was true before and stays true after. Dropping the local does not make that better or worse. The IK calls and the animator bool come after the assignment and are untouched. A test only needs to confirm that rPos and lPos still equal the crosshair hit point, plus the 0.1 lift in EggBreak.